The method that chooses a prompt set's folder stores its chosen set in a local called `obj`, and that name says nothing about what the variable holds. I want the variable renamed so the selection and disposal logic reads clearly. The behaviour must stay exactly as it is today.

The method takes the prompt sets from `ps.GetPromptSets()` and wraps them in a disposer. It picks the first set whose `Folder` equals `folder` exactly, or else the first set in the collection. If there is none, it returns null. Otherwise it excludes the chosen set from disposal and returns its `Folder`. The generic name `obj` makes that logic harder to follow, so I am renaming it to `promptSet`, which matches the collection's `promptSets` name. The two comments already describe the behaviour and need no change. The fallback to the first set when no folder matches stays the same.

This is a pure rename inside one method, so there is nothing else to update and no new edge cases. I am doing the same kind of cleanup elsewhere, for example renaming `array2` to `modelParts` in the phone model parsing. An existing test, if there is one, should still pass. It should pin down three cases: an exact folder match, the fallback to the first set, and null for an empty collection.